The report code encodes sort direction as the bare numbers 1 (ascending) and 2 (descending) wherever OrderSeq defaults are set or compared. Readers must guess what these magic values mean, which makes the code error-prone. The direction should be spelled out by name consistently, with behaviour unchanged.

In this report, the plan's defaults set OrderSeq to 1. When the view is not coming from the summary view, the code later reads OrderSeq and appends "Desc" only if the value equals 2 and Order is not blank. Other report classes repeat the same 1/2 convention. Some of them also keep comments that explain that 2 means descending, which shows the literal alone does not carry its meaning. I want one named pair of values that both the defaults and the comparisons refer to. Then the meaning lives in a single place instead of in scattered literals and comments.

The parameter bag stores and returns ints through GetValue<int>. So I keep the stored value as an int and cast the named members, OrderSeq.Asc and OrderSeq.Desc. I do not switch the bag to an enum, because anything else that reads or writes these keys as int would break. Asc must be 1 and Desc must be 2 so that saved plans and the default 0 behave exactly as before: 0, 1 or any other value gives no "Desc". A test should pin this down. Default, 1 and 0 should each produce "BillCode " with a trailing space. A value of 2 with a field should produce "BillCode Desc". A value of 2 with a blank Order should give no Desc. Other reports using the same literals, such as OrderSeq1 and OrderSeq2, get the same treatment.